The definition-link conversion in LspClient turns web and help URIs into strings through a needless cast to object before calling ToString. The intent is obscured and readers wonder if the cast matters. I want the URI stringified directly, with the resulting link text unchanged.

In both branches that build a DocumentDefinitionLink, one from a location link and one from a plain location, the code keeps http, https and help URIs as strings. It does this by casting uri to object and calling ToString, with a null-forgiving operator. Every other scheme goes through ToLocalPath on GetFileSystemPath. The cast to object is unclear. It would only change behaviour if the URI type declared a ToString that hides the virtual one rather than overriding it, and I should check that type before I drop the cast.

If ToString on the URI type is the normal override, calling uri.ToString() directly gives the same string. I keep the null-forgiving operator so nullability warnings stay the same. The scheme checks and the local-path fallback do not change. A test should assert that an http and a help target come back as the same URI text as before, and that a file target still resolves to a project-local path.